The main window's ribbon has become crowded: every form and utility, including Lexicons, Add words, Definitions, Known words, Users, Display, Compact and About, sits as its own top-level button next to the study commands. The occasional maintenance and settings entries should move out of the main row into a single "Tools" menu, so the row keeps only study and browsing commands. Beginners, Stems, Subjects and Text files should appear only in builds that include slides. Compact should read "Compact database" so its purpose is clear.

Right now the constructor calls AddCommand for everything in one flat run. Under BASEFORMS it adds Predefined, Beginners, Stems, Subjects, Text files and Query. Under LEXICONS it adds Lexicons, and under BASEFORMS again Add words. Then Definitions, Known words, Users and Display are added without any condition, Compact is added under ACCESS, and About comes last. Each becomes a peer button on the ribbon, so administrative and settings entries weigh the same as the study forms people use every session.

I'll split the list by purpose. The study and browsing commands stay as AddCommand buttons. Everything from Lexicons through About goes into one ToolStripDropDownButton labelled "Tools", added directly to ribbonMain.Items. I'm not extending AddCommand for this, because its signature only takes a caption and a handler. DropDownItems.Add with a caption, a null image and the handler does what I need. I'll turn AutoToolTip off on the dropdown, since a tooltip that just repeats "Tools" adds nothing. I'm rewording Compact to "Compact database" because inside a generic Tools menu the bare word is ambiguous.

The preprocessor guards have to keep their meaning inside the dropdown. Lexicons stays under LEXICONS, Add words under BASEFORMS, and Compact under ACCESS. Definitions, Known words, Users, Display and About stay unconditional. The Tools button itself must always exist, and those unconditional entries guarantee it is never empty. Beginners, Stems, Subjects and Text files move under BASEFORMS && SLIDES, probably because they depend on slide support. I'll confirm that against those forms before relying on it. Predefined and Query stay under BASEFORMS alone, and I'm moving Query after the new block so it keeps its own guard.

This is UI wiring, so the most useful check is building and opening the main window under each symbol combination: with and without BASEFORMS, SLIDES, LEXICONS and ACCESS. In each build, every defined entry should appear exactly once, either on the ribbon or under Tools, and each one should still open its form or run its action. I should also check that nothing else refers to the old top-level buttons by caption or position.